On Mono, right-clicking a column header in the compare form's grid to open the column context menu also sorts the grid by that column. Windows sorts only on a left click. The right-click should pick the column for the menu and leave the row order alone.

Mono's DataGridView does not raise CellMouseDown for column headers. So DGCSV_DGV_見出しCellMouseDown hooks MouseDown on Mono and forwards a header hit to the handler with row -1. Mono also sorts an Automatic column on a right-button header click. That reorders the rows whenever someone opens the context menu to mark a column as excluded. My fix: when a right press lands on an Automatic header, switch that column to Programmatic, and restore Automatic at the start of the next MouseDown. This keeps the per-column sort setting intact without subclassing the grid or undoing a sort after it has happened. Columns that are not Automatic are left untouched.

The test currently sets _MenuCol directly, so it never exercises the mouse path. I want it to send WM_RBUTTONDOWN (0x204) and WM_RBUTTONUP (0x205) through Control.WndProc at a point inside the 備考 header at index 2. It should then assert that _MenuCol is 2 and that column 0 still reads 1, 2, 3, 4 in order.